On the card-draw screen, the "…后免费" free-draw countdown label only refreshes when something else triggers an update. While the window stays open it shows a stale time. The countdown-gift window has the same problem. Both labels should tick down every second while the window is visible.

Today the extract-card UI calls UpdateData once in OnStartInternal, and again after actions such as a draw. Nothing re-runs it as server time passes, so LblFreeTime keeps whatever remaining time it showed at the last refresh. The countdown-gift details window has the same flaw. The plan is to register a one-second repeating ServerTimerLogic event in OnStartInternal, starting at GetCaculatedServerTime and calling UpdateData. I keep its Guid and cancel it in OnDestroyInternal, so that a closed window does not keep updating. I prefer this to a per-frame Update poll because the timer already follows the calculated server time, which is the time the countdown is based on.

In the test, after the rare single draw I capture the LblFreeTime text and assert that it still contains "后免费". Then I idle the engine for 2.0 seconds and run 5 frames, and assert that the text has changed. The gift-window test gets the same check on LblCountdownTime, asserting on "后可领取".